The extraction code in ZipUtility builds the output folder prefix with a hard-coded backslash. On a platform whose directory separator is not a backslash, that prefix never matches the full paths of extracted entries. The check should use the platform's separator, so it works everywhere.

Right now LstrOutputRoot is built from System.IO.Path.GetFullPath(ArgsPath). It trims any trailing backslash and then appends exactly one. The comment explains why: the trailing separator stops a sibling folder such as "C:\Output\x" from matching "C:\Out\". That only works if the separator is a backslash. Where the separator is "/", the root would end in a literal backslash. Entry paths under the output folder would then never start with it. I will use System.IO.Path.DirectorySeparatorChar for both the trim and the append, so the root ends in the platform's own separator. The sibling-folder protection stays as it is.

Trimming first and then appending still gives exactly one trailing separator, whether or not ArgsPath already ends in one. A drive root like "C:\" still comes out as "C:\". I still need to check that the entry paths compared against this root are also normalised with GetFullPath, so both sides use the same separator. I also need to confirm the comparison's case rules.

A test should cover three things:
- an output path with a trailing separator and one without
- an entry inside the folder, which is accepted
- an entry in a sibling folder sharing the name prefix, which is rejected